In the double-buffered reader's read-ahead logic, the local variable for the slot being advanced from is named `idx0`. It sits right beside `idx`, and the name says nothing about its role, so the block-offset arithmetic is hard to follow. It should read clearly, with behaviour left exactly as it is.

This code picks the next buffer slot `idx` by flipping `currentIndex` with XOR 1, or using 0 when `currentIndex` is negative. It computes that slot's `bufferNumbers` and `fileOffsets` from another slot, which is also 0 when `currentIndex` is negative and `currentIndex` otherwise. That second slot is held in a local called `idx0`. The name suggests "index zero" or a first element, but it is really the slot we are moving away from. The nearby comment talks about "the previous slot's offset", so I will rename the local to `previousIdx` to match the comment.

This is a pure rename inside one method, and the local is used in only three places. Nothing else needs to change: the start-up case where both indices are 0, the `step * buffers[0].Length` offset, and the `-1` length marker all stay as they are. Existing tests that cover sequential reads and the first read should pass unchanged. No new test is needed beyond confirming that offsets still advance by whole blocks.